Quest screens cannot show the name of a quest's group. A quest row stores only the QuestGroup number, so players see nothing, or a bare number. The group should appear under the same label the data editor shows for that QuestGroup value, and as an empty string when the value is unknown.

Today a QuestReference carries QuestGroup as a plain int, which its Editor attribute ties to the QuestGroup constants. Those constants carry EditorEnum labels, the same pattern this file already uses for classes like MilitaryOrderUseType. Nothing turns the number back into that label for the UI. I'll add a Quest class with a nested QuestGroupToString. Its Execute method takes a QuestReference, walks the fields of typeof(QuestGroup), picks the literal whose value equals quest.QuestGroup, and returns that field's EditorEnumAttribute label. This mirrors the new HoldEffect.GetDisplayCaption lookup, and it keeps the labels in one place instead of copying them into a switch statement that would drift.

There are a few edge cases. An unmatched value returns string.Empty. A matching field without the attribute also returns empty. Non-literal fields are skipped. I'm calling GetFields() with the default binding, which gives public fields only. I probably want to check that QuestGroup holds nothing but int consts, because the cast would throw otherwise. A test should pin down a known group's label, an unknown value giving empty, and one value per group.